When a supporting service has no outgoing links, or has already been processed, it is ignored as a target for every later source service. Links into such services go unchecked, so the results are incomplete. Every supporting service should be checked as a target.

Inside the loop over supporting services, the code skips any row whose outServiceRef is already in hashCheckedRes. A service with no entry in hashModNet gets added to hashCheckedRes and the loop continues. Either way, the check that follows, which asks whether the target's processor is in the list of systems served by the source, never runs for that service. So marking a service done, which is meant to stop it being handled as a source, also hides it as a target. The comment claims both effects on purpose, and that is the fault.

I want to keep the two roles apart. hashCheckedRes should still mark a dead-end service as finished, but the row must fall through to the target check. I drop the already-checked skip and the continue. Because Hashtable.Add throws when the key already exists, I only add when the key is missing. The source-side skip that relies on hashCheckedRes probably sits elsewhere, so I need to confirm it still applies. A test should have two sources pointing at one dead-end service, and check that both links are evaluated and that no duplicate-key exception is thrown.